The VU meter in the video toolbar window relies on unexplained magic numbers: the 80 ms refresh interval, the 60 dB display range and the 0.06-per-tick fall-off. The comments already talk about a decay value by name, yet the code uses bare literals. These values should be named in one place, so the meter's behaviour is documented and easy to tune without hunting through the code.

Right now the window builds its vuMeterTimer with a literal 80.0 ms interval. The level calculation turns a peak into decibels as 20·log10(peak) and divides by a literal 60.0 to map a 60 dB span onto 0..1, clamped on both ends. It returns the larger of that level and the shown value minus a literal 0.06. The comment above the return already refers to "VuMeterDecay (0.06)" and to the 80 ms interval, so the prose and the code disagree about where the value lives. I am introducing VuMeterIntervalMs, VuMeterRangeDb and VuMeterDecay as class constants and using them at these sites. They need to be const or static readonly on this class. Making them settings would be overkill for internal tuning.

Behaviour must not change. The constants keep 80.0, 60.0 and 0.06 exactly. The peak <= 0f guard before Log10 stays as it is. The decay comment ties 0.06 per tick to the 80 ms interval, giving roughly 0.75 per second and about 1.3 s to empty. If the constants are tuned later, that comment goes stale, so I should word it in terms of the named values. A small test should pin the mapping. A peak of 0.1 should give about 0.667, a peak of 0.001 should give 0, and zero or negative peaks should give 0. When the level falls, the shown value should drop by at most the decay, and a louder reading should be taken at once. The guide-snapping threshold elsewhere gets the same treatment with a named guideSwitchPixels.